When a VFR route is on the map and no client map is in use, the planner offers to preview the route as a flight plan card. That option should open a preview of the plan card for the current plan. It should not go through the call that opens the flight-sheet tab.

Right now the VFR branch checks !client.UsesClientMap and asks whether to "Preview the route as a flight plan card?". On a Yes answer it calls FlightSheet.SheetTab(this, PlanRecord()). The prompt promises a card preview, but the call's name points at the flight-sheet tab. That is a mismatch, because the same message tells the user a VFR flight doesn't need an ATLAS flight sheet. I want the Yes path to call a FlightSheet entry point named for what it does, taking the same owner window and PlanRecord(). That entry point, ShowPlanCard, has to exist in the FlightSheet code. Whether it reuses whatever SheetTab does internally still needs a look.

The rest of this branch stays as it is. The early return still skips the clearance setup, and the No default (Button2) still applies. An edit to another file renames the local layout panels, rules to routeOptions and view to viewControls, which is cosmetic. A test should check that choosing Yes opens the plan-card preview and that choosing No leaves the planning state untouched.